The base metaclass type that every class reference in this VCL-style runtime is built on has a one-letter name, `e`, and a matching exception-object field is named `aqc`. These names appear throughout public signatures: metaclass declarations, `ClassType`, `ClassParent`, `InheritsFrom`, class registration, and exception helpers. They tell a reader nothing and make the public API confusing to use. The base metaclass should carry a descriptive, Delphi-style name, `TMetaClass`, that callers can write in their own code. The pending exception object should also get a readable name. Runtime behaviour must not change.

In the registration group class `TRegGroup`, every class reference has the type `e`. That covers the nested `MetaTRegGroup` base class, the constructor and `CreateInstance` parameter, the locals and return value of `BestClass`, and the parameter and locals of `BestGroup`. It also covers `AddClass`, `GetClass`, `InGroup`, `RegisterClass`, `UnregisterClass`, `RegisterClassAlias` and `Registered`, the enumeration local, and the standard helpers `ClassType`, `ClassParent` and `InheritsFrom`. The `TAliasTypeAttribute(typeof(TPersistentClass))` and `TAliasTypeAttribute(typeof(TClass))` annotations already state what these values mean. Only the declared type name is unreadable.

The cause is the name of the base metaclass type in `Elrevia.Delphi.System` itself. It is unclear why it is called `e`. Because `TRegGroup`, `TRegClassEntry`, `TClassFinder`, `ExceptionHelper`, `TList` and the other classes all derive their `Meta*` classes from it and pass it around, the name leaks into every public signature. The same goes for `Elrevia.Delphi.System.Unit.aqc`, which `TClassFinder.GetClass` clears after a successful lookup. It holds the current exception object, so it should read as `FExceptObject`.

I considered a narrower option: put a `using TMetaClass = Elrevia.Delphi.System.e;` alias at the top of each consuming file. That would tidy the source locally, but the compiled signatures, and what other assemblies see, would still say `e`. Users who derive their own metaclasses or call `InheritsFrom` would still have to type the one-letter name. Renaming the type at its declaration and updating every reference fixes the API rather than hiding it. In this file all references are unqualified and resolve through the namespace imports. Elsewhere they are written unqualified as well, or as `Elrevia.Delphi.System.e` or `Delphi.System.e`. All these forms have to become `TMetaClass`.

This is a pure rename, so behaviour stays the same. `FGroupClasses` stores class references as plain `object`. The `as e` casts in `BestClass` and `InGroup` become `as TMetaClass` and convert the same runtime objects, so the null-on-mismatch behaviour is unchanged. `TObjectHelper.InheritsFrom`, `ClassName`, `ClassType` and `ClassParent` keep their meaning, as long as their own signatures are renamed in the same pass. Anything that finds the metaclass type or the exception field by a string name through reflection would silently stop matching. I still need to search for such lookups. Third-party code compiled against the old name will also need recompiling.

The rename reaches well beyond this file. `TRegClassEntry` has its `FClassRef` field, `GetClassRef` and `SetClassRef`. `TClassFinder` has its constructor, `GetClass` and its metaclass. `ExceptionHelper` has `CreateMsg`, `CreateFmt`, `CreateHelp` and `CreateFmtHelp`. `EOSError` and `TList` have their metaclasses and helpers. Then there is the declaration of the type and the `aqc` field in the system unit, plus every other class that follows the `Meta*` pattern. A leftover `e` will show up as a compile error, which makes the sweep easy to check.

Tests should pin down that nothing moved. A class registered into a group comes back as the identical reference from `GetClass` by name, case-insensitively, and after `RegisterClassAlias` it is found under its alias. `Registered` and `UnregisterClass` agree with each other. With both a base class and a derived class in a group, `BestClass` and `BestGroup` pick the more specific match for a subclass. `InGroup` is false for an unrelated class. `TClassFinder.GetClass` returns the class and leaves the exception object cleared. `ClassType` and `ClassParent` still return the expected metaclass instances.